In the Separate demo, if any repeat iteration throws partway (a separation failure, an out-of-memory, a cancellation), the loaded HtDemucs session and its options are never released. Native memory leaks and later runs on the same page degrade. Both should be released whenever the repeat loop fails, and the error should still reach the caller.

The repeat loop in DemoPage runs separation `repeat` times against one `htd` session built with `options`. It nulls `stems` and forces GC between iterations. After the loop, a comment says profiling ends before the session is disposed, and the options are disposed only after the session. So cleanup sits on the normal path only. An exception from any iteration jumps straight past it, and the ONNX session and options are left undisposed.

I'll wrap the loop in a try with a catch that disposes `htd`, then `options?.Dispose()`, and rethrows. That keeps the session-before-options order. I'm using a catch rather than a finally because the success path has its own sequence: end profiling, then dispose. A finally would either run disposal twice or skip the profiling step. On failure, profiling output probably doesn't matter. A test should make one iteration throw and check that the exception still surfaces and both objects are disposed exactly once.